The WorkManagement business classes such as ActivityWorkFlowBase do not compile. They declare base interfaces like IActivityWorkFlowBase that are not defined anywhere, and they import namespaces that are unused or may not resolve. The project needs to build cleanly again so its callers keep working.

ActivityWorkFlowBase derives from Welririx.Core.Business.Component and lists IActivityWorkFlowBase and IReadOnlyComponent as interfaces. Probably nothing defines IActivityWorkFlowBase, so the build fails. The same holds for sibling classes like Source, LaborCostBase and WorkResultBase. The file also imports Welririx.Core.Utilities, Welririx.Core.Search and Welririx.Attachments, which the class probably does not need and which may not resolve. I could drop the interface from the class header. But callers likely refer to the interface type, so I declare it next to the class in the same namespace instead.

I keep the interface empty for now and derive it from Welririx.Core.Business.IComponent. That way anything typed as the interface still gives component behaviour. I need to confirm that Component really implements IComponent, or the class will fail to satisfy the new interface. The other files follow the same pattern, with IComponentCode or IComponentCollection as the base where the class fits that role. I also remove the stale using directives. A build of the project is the main check. A small test should also confirm that an ActivityWorkFlowBase subclass can be assigned to both IActivityWorkFlowBase and IComponent.